The hall's system-unlock code starts its tutorial guides by hard-coded numeric ids: 200, 400, 500, 600, 700 and 800. The same ids are also written as bare numbers in other views, such as the dress-up turntable, the gift-sending view, the chat prompt and the guide view itself. Nothing ties a number to the feature it belongs to, so reading or renumbering a guide means hunting down every literal by hand. Guide ids should be referred to by meaningful shared names everywhere, with no change in which guide shows, when it shows, or which button it highlights.

In the hall's system-open widget, each feature entry follows one pattern. It looks up the guide config through TGuideDataManager.Instance.GetItem with a number. It returns early unless the config's UnlockingCondition guide is complete, and returns early if the guide itself is already complete. Otherwise it builds a GuideViewData with that number as guideId, sets the hall button as targetBtn with createBtn true, and shows GuideView. The numbers are 200 for haoGanBtn, 400 for loveBtn, 500 for chatMsgBtn, 600 for replacementBtn, 700 for giftBtn and 800 for makeMoneyBtn. Each block repeats its literal three times.

The problem is not a wrong result but fragility. If one of the three occurrences in a block is mistyped, the code checks completion of one guide and shows another, and nothing catches it. The same ids also appear elsewhere. The turntable view uses 601 in four places, and GuideView special-cases 601 for finger placement. The gift view chains 701 into 702. The chat prompt closes itself when guide 500 completes. Those sites have to agree with the hall's ids, and today that agreement only holds by convention.

I'll introduce one shared set of named integer constants and use it at every site. The names follow the feature plus the step within it: HeartMul1, Love1, Chat1, Suite1 and Suite2, Gift1 through Gift3, and MakeMoney1. The other thing the code suggests is folding the six near-identical blocks into a helper that takes an id and a button. That would cut duplication, but it widens the change and mixes a rename with a restructure. Keeping each block's structure and swapping only the literals keeps the change easy to review. The constants must stay plain ints so that GetItem, CheckGuideComplete, the guideId field, and the int comparisons in OnGuideComplete all keep compiling without casts. An enum would force conversions at every call site.

The main edge case is value fidelity. Each constant must carry exactly the old number, because completion state is probably persisted or tracked by these ids. Shifting any value would re-show finished guides or skip pending ones. The UnlockingCondition values read from config stay numeric and untouched, since they come from data and not code. Suite1 and Suite2, and Gift1 through Gift3, are separate steps of one feature, so I need to map 600 and 601, and 700 through 702, carefully. The chat prompt's check against 500 must become Chat1, not a sibling id, or the prompt would close at the wrong moment.

Besides this widget, I need to update the turntable's close handler, its lottery check and StartPieceGuide, along with the gift view's StartGuide, OnGuideComplete and StartCloseGuide. The chat prompt's OnGuideComplete and the 601 special case in GuideView also change. I should search the project for any remaining bare guide-id literals I haven't listed. Other handlers or data code probably still need a look, because a missed literal would silently drift from the constants later.

A test should pin each constant to its current integer. A simple assertion table works: HeartMul1 equals 200, Love1 400, Chat1 500, Suite1 600, Suite2 601, Gift1 700, Gift2 701, Gift3 702, MakeMoney1 800. That keeps the persisted ids stable. Beyond that, a pass through the hall guides should confirm that each button's guide still appears only after its unlocking guide is done, and not again once it is complete. The gift guide should still advance from the item-click step to the close step, and the chat prompt should still close when the chat guide finishes.